On wider screens the top title is squashed or stretched the wrong way. The comment says the title, top, left and right boxes keep fixed y positions and scale only their x. The title should widen with the screen ratio and keep its height.

The layout code in UIChange pins topTitle to a y position of 3.9 and then rescales it. Today it multiplies the title's y scale by ratio and leaves the x scale alone. That contradicts the comment directly above it, which says the title and the boxes keep fixed y positions and so only their x is scaled. The result is that the title grows taller or shorter with the aspect ratio instead of wider or narrower. Its neighbours such as top, leftBox and rightBox scale their x positions by ratio, so the title falls out of line with them.

The fix is to apply ratio to localScale.x and keep localScale.y as it is. This matches what the comment describes. I would not copy top's approach of scaling both axes, because the comment calls for only x on the title. The y position and z of 1 stay as they are. A test should check that after the resize the title's x scale equals its original x scale times ratio and its y scale is unchanged.